Opening or copying the selected file path in the results grid does the same job in two handlers with a needless detour. Both look up the current row's index and then fetch the row again through the rows collection. Clean this up so the code reads directly and means the same. The Enter-key and copy behaviour must not change.

Both handlers first check that dgArchivos.CurrentRow is not null and that its first cell has a value. They then take CurrentRow.Index and use it to read dgArchivos.Rows[rowindex].Cells[0]. That second lookup returns the very row they already hold, so the temporary index adds noise and nothing else. I'll read CurrentRow.Cells[0].Value directly in both places. This also matches the guard right above, so the cell that is checked is plainly the cell that is used.

The null checks stay as they are, so an empty grid or an empty cell still does nothing. On Enter the handler still sets e.Handled so the grid doesn't move to the next row. The copy handler still shows its confirmation message. Nothing else depends on rowindex. A test should confirm that Enter opens, and copy copies, the path from the selected row, and that the empty and null cases are still skipped.